The colour picker control has three faults. A translucent colour, whether picked or typed with an alpha part such as #80FF0000, comes back opaque, because the hex-string sync rewrites it without its alpha digits. SelectionChanged listeners get the previous and new colours in each other's places. When I type a full nine-character hex value and press Return, the label editor gets the colour from before my edit, not the one I typed. I want translucent colours kept, SelectionChanged to report added and removed colours correctly, and Return to pass the typed colour on to the editor.

When SelectedColor changes, its callback writes the brush text into picker_btn and then sets SelectedStringColor to the same text with the two alpha digits removed and lowercased. The SelectedStringColor callback then, for any non-null picker, turns that string back into a brush with a BrushConverter and applies it. A six-digit string gives an opaque brush, so any colour with alpha below 255 is overwritten by its opaque form. The old comment even says so. The loop only stops because the second pass writes the same string.

I don't want to stop setting SelectedStringColor, because other code probably binds to it and expects the short lowercase form. The fix goes in the string callback instead. It applies the string unless SelectedColor's alpha is below 255 and the incoming value is exactly SelectedColor's text with its alpha digits removed and lowercased. That is the echo from the SelectedColor callback, so it adds nothing. A real new string from elsewhere still differs from that text and goes through. An opaque colour still takes the old path, so opaque behaviour doesn't change. One edge case stays: if someone sets SelectedStringColor on purpose to the opaque form of the current translucent colour, it now does nothing. I accept that, because it can't be told apart from the echo. I'll also rewrite the comment in the SelectedColor callback to describe this.

SelectionChanged is raised in three places: the palette click, the advanced editor, and the Closed path. Each builds SelectionChangedEventArgsColorPicker with previousColor in the first list and SelectedColor in the second. The constructor probably takes added items first and removed items second, so listeners read the two the wrong way round. I'll swap the order in all three places and leave the type alone. Before that, I still need to check its parameter order and whether any handler has been working around the swap. Such a handler would break.

In the hex box's Return handling, when the text length is 9, the code pushes this.SelectedColor.Color into labeleditwindow (ChangeHighlightColor and the foreground branch) first, and only calls GetColor(sender) after the if block. The editor therefore gets the old colour. I'll call GetColor at the start of that block. This also means text of any other length no longer reaches GetColor on Return. That fits the existing comment that the hex box takes the nine-character form, but I need to check whether GetColor did anything useful with shorter input. The popup-closing code after the block stays as it is.

Tests should cover four things. Setting SelectedColor to a brush with alpha 0x80 leaves SelectedColor.Color.A at 0x80, and SelectedStringColor holds the six-digit lowercase string. Setting SelectedStringColor to a different colour while the current colour is translucent still updates SelectedColor. A palette pick raises SelectionChanged with the new colour in the added list and the previous colour in the removed list. Typing a nine-character value and pressing Return passes that value, not the earlier one, to the editor's colour method.